Loading the plugin in a host that has no WPF application object, such as a process other than the Smart Client, crashes with a null reference during initialization. The plugin should load cleanly there and skip the WPF theme and control resources, since nothing will render them.

At load, the plugin merges a ThemesDictionary, whose theme follows the client's dark or light setting, and then a ControlsDictionary into Application.Current.Resources. Application.Current is null when the host never created a WPF Application, so the first access throws and the rest of initialization never runs. That includes building the container that later plugin resolution and view models depend on. The simplest fix is to null-conditionally access Application.Current at both merge calls, so a host without an application object merges nothing. I prefer this to creating an Application in our code, because a plugin should not take over process-wide WPF state. One thing to note: the ThemesDictionary object and the ClientControl theme read are not evaluated when Application.Current is null, since the null-conditional skips the argument list too.

Other code that reaches for Application.Current.Dispatcher has the same weakness. WebAppUserControl should use its view's own dispatcher, both to navigate the WebView2 and to report failures. A test should load the plugin with no Application present and assert that initialization completes and the container resolves.